Two save paths in the salon management screens need regression coverage. On the staff screen, a staff member registered with a shop chosen in the shop combo other than the first one should be stored under that shop. On the reservation screen, pressing the register button twice on the same new reservation should leave a single booking, not a duplicate. Both should be pinned by tests in the existing staff/DM test class, so a regression is caught rather than found later in real data.

The existing tests in MenuStaffDMTests drive forms through reflection helpers: Init resets the database, Call invokes private handlers like Ctrl_Initialize or Btn_保存_ClickButtonArea, F fetches named controls, and Answer auto-responds to confirmation dialogs. Staff saving with shop 1 is presumably covered, but nothing checks that the value picked in combo_スタッフ店舗 actually reaches MST_STAFF.SHOP_ID. A save path that reads a default or the logged-in shop instead would go unnoticed. Likewise, nothing checks what happens when Btn_予約登録_ClickButtonArea runs twice on the same open form. The risk is that the second press inserts a fresh TRAN_YOYAKU row instead of updating the one just created.

For the staff case I insert a second shop row (SHOP_ID 2) directly into MST_SHOP before opening the form, so the combo can hold it. I then pick it with global.Set_ComboValue, mirroring how the app sets values, and assert SHOP_ID '2' for STAFF_ID '2'. That the new staff gets ID 2 assumes Init seeds one staff member; I should confirm that in Init.

For the reservation case I seed a user with the existing User helper, open a new reservation via Show_新規予約受付, check the first work item, and fill in the user ID, name and phone. I press register twice, each under Answer, and assert count(*) on TRAN_YOYAKU is 1. If either test fails, the fix belongs in the form code. The tests state the expected behaviour; they do not assume the current behaviour is right.